The interop enumerations for the strip control (enumBevelStyle, enumGridStyle, enumDisplayMode and the rest) list members whose names and values were guessed, since the control's type library is not at hand. Callers could pick one and send the control a value that means something else. Only members whose real meaning is known should be offered.

Right now each enumeration in the STRIPLib namespace has members like None, Inset, Raised or Scroll, Sweep, numbered from 0. The comment above them admits these are inferred from the enum names and not taken from the type library. That makes them a trap: a member such as enumDisplayMode.Sweep looks authoritative, but the number it sends to the control may not be the setting its name says. Nothing in our code names any of these members, so they add no value today.

I want to empty every enumeration but keep the types, because the interface members elsewhere in the file probably use them as property types, and removing them would break those signatures. I could instead guess the values more carefully, but I still have no source to check them against. With the bodies empty, callers who need a value have to cast an integer explicitly, which makes clear the meaning is their call. I'll replace the summary with a short comment saying that no code names a member. The build should still pass, and I should search the project once more for uses of the removed member names.